Saved UDP recordings and the per-frame data passed to subclasses can come out corrupted. A completed dataset that has already been queued for saving, or that the main thread is copying, can still be changed when the next dataset arrives, so files may hold mixed or later values. The hand-off between receiving and saving is also not safe across threads. In addition, destroying the listener does not stop its background saver, which keeps running. Each completed dataset should be saved and delivered exactly as received, and teardown should end the saver cleanly.

The listener has three threads of activity. The UDP receive callback assembles fragments into `_bytesCombined` and, once `_datagramSubIndex + 1 == _datagramSubTotal`, fills `_latestBytes`. A background loop started with `Loom.RunAsync` spins while `!_stop`, dequeuing from `_bytesQueue` and calling `SaveOneDataSet`, then drains whatever is left. On the main thread, when `_readyToGetFrame` is set, the code clones every entry of `_latestBytes` into a new list for `UnitySafeDataUsage`.

The root problem is that `_latestBytes` is reused. With an equal field count its entries are overwritten in place, with a larger count it is appended to, and only a smaller count makes a new list. The callback probably enqueues this same list object while recording, so a dataset still waiting in the queue can be overwritten by the next one before it is saved. The main-thread copy loop reads `_latestBytes.Count` and indexes into it while the callback may be changing it, which can mix two datasets or go out of range. Separately, `_bytesQueue` is a plain `Queue`, with `Count` and `Dequeue` on the saver thread against enqueues from the callback thread, which `Queue` does not support.

I could add locks around every access, but the simpler route is to make the lists immutable once published. The callback builds a fresh list for every completed dataset and assigns it to `_latestBytes` in one reference write. Readers then take a local copy of the reference: the main thread reads `_latestBytes` once into a local and clones from that, so count and entries stay consistent. For the queue I switch to `ConcurrentQueue` and use `TryDequeue` in both the main loop and the final drain, which removes the check-then-dequeue gap. The cloning on the main thread stays, since subclasses may still hold on to what they are given.

`OnDestroy` closes `_client` but never sets `_stop`, so the saver loop keeps running after the object is gone. Setting `_stop` there lets the loop exit and run its drain, so datasets already queued are still written. The saver still busy-waits while the queue is empty; I leave that alone here. The other files in this change deal with separate issues (reader closing, index clamping, annotation saving) and do not touch this class.

A test should send several multi-fragment datasets in quick succession with equal, larger and smaller field counts while recording, and check that each saved dataset matches what was sent rather than a later one. It should also check that destroying the listener ends the saver loop after the pending queue has been written.